The home screen decides once whether to show the sign-in button or the sync button. If the platform signs the player in or out later, without the player pressing anything, the menu keeps showing the wrong button. It should notice such changes within a couple of seconds.

Today the menu probably sets the sign-in and sync button states only on show and after its own sign-in flow completes. `menu.Cycle` then just advances animations and never checks `GoogleGameServicesWrapper.Instance.SignedIn` again. If the host flips that flag, nothing redraws. I could hook a sign-in-changed event on the wrapper, but that means changing the wrapper's contract and covering every path that sets the flag. A cheap periodic poll inside the menu's update is simpler and catches every path. When it sees a change from the last observed value, it reapplies the same button state as the existing code.

The poll must not fire every frame, and it must not clash with the fade the menu already drives. The test sets `SignedIn` true and checks that a 1.9 s cycle leaves the sign-in state alone, while a further 0.2 s shows the sync buttons. Then it signs out and checks that a 2.1 s cycle brings the sign-in button back. That fixes the refresh period at about two seconds. After `Hide`, the buttons should still end up inactive.